A SOAP note's problems cannot be marked inactive through the API. When a client sends a problem with Active set to false, the value is lost, so the problem either disappears or comes back active. Marking a problem inactive should be kept, and reading the note back should report it as inactive, so clinicians can close problems without deleting them.

In the problem model, Active defaults to true. Our JSON settings appear to omit default values, so an Active of false is probably either dropped on serialization or never read correctly. When the property is missing from the payload, the deserializer fills it with true, and an inactive problem can never survive the round trip. The Bloqueante field on rules already solves this by forcing DefaultValueHandling.Include on that one property. I'll do the same for Active, and for the other true-by-default booleans that have the same trap: Activa on rules, Web on agendas, and incluirHistorialCitas on the appointment filter. A global change to the serializer settings would touch every payload, so I'd rather fix it per property. I'll also take the -1 defaults off start and limit, which are probably tied to the same omission behaviour.

In the SOAP note test, the second PUT currently sends an empty Problems array and expects none back. I'll change it to send the existing problem with Active false, then assert that the GET returns exactly one problem and that it is inactive. The same false-round-trip check belongs in the rules test and the agenda test.